Resetting plants for a whole player or a whole apartment currently does nothing: the nested room and apartment resets never actually run, so plants keep their old state. Resetting at the player or apartment level should reset every plant in every room it covers.

Both resetPlantsInApartment and the player-level reset are IEnumerator methods, and each calls another IEnumerator method (resetPlantsInRoom, and resetPlantsInApartment in turn) as a plain statement. In C#, calling an iterator method only creates the enumerator. None of its body runs until MoveNext is called. So the apartment loop builds and throws away one enumerator per room, the player loop does the same per apartment, and no plant is touched. That is the bug.

I could yield return the nested enumerators, but that only works if the outer coroutine is started with StartCoroutine. Otherwise nested yields aren't walked. Draining each enumerator in place with a while (MoveNext()) loop runs the nested reset fully and synchronously, whoever drives the outer one. Because the player reset drains its apartment resets the same way, the rooms run too. Each body should finish within a single outer step, since a nested yield return null is only spun past. A test should reset a player with several apartments and rooms and check that every plant is reset.